Retrying after a game over in VT Cells survival mode should restart the survival level ("2. VT_Cells_A_Survival") with a fresh run: wave reset to 0, store upgrades such as DualShot cleared, and synthetics back to the starting 3000. Without this, players carry over progress or land in the wrong level.

The existing retry test only covers the story path. It ends in "3. VT_Labs_A" after clicking [Retry]. Survival on VT Cells is a separate branch in GameOverMenu. It uses the Survival and VTCells flags and a SurvivalStats component on the wave manager. I need to pin down that this branch loads the right scene and fully resets run state. It is easy to reset the level and forget the static state. WaveManager.CurrentWave, StoreManager.DualShot and HUD.Synthetics are statics, so they outlive scene loads unless something resets them explicitly.

I'll extend the same test rather than write a new one. I call NewRun and set the wave to 14. Then I set up the menus, flag survival/VTCells and add SurvivalStats. I turn on DualShot after some run time so it counts as a purchased upgrade. Then I trigger isGameOver and click [Retry]. After the level loads, the test asserts the level list, wave 0, DualShot off and Synthetics equal to 3000. If the retry path doesn't do these resets yet, it probably needs fixing alongside this test.